The UI test fixture dismisses unwanted dialogs in two places, and they do it differently. The loop that waits for a form answers the "Confirme" exit question on any matching form, even hidden or disposed ones. The stray-form cleanup dismisses only the last modal form per pass. Both should follow one rule: answer "No" to every open, visible form other than the main window that matches. Separately, the message-box answering helper looks up its button twice and should do so once.

Two helpers do the same job today. In the wait loop, when answerExitQuestion is set, an inline Ui call sets DialogResult.No on every MessageBoxForm titled "Confirme". It does not check that the form is visible, not disposed, or not Main. CloseStrayForms instead makes up to 20 passes. Each pass picks the LastOrDefault form that is modal, visible, not disposed and not Main, then answers it "No" in a second Ui call and sleeps 200 ms. So if several modal forms are open, it clears one per pass, and the form is looked up and answered in separate UI-thread hops.

I'll add a private helper, AnswerNo. It takes a Func<Form, bool> predicate. In one Ui call it gathers every open form that is not Main, not disposed, visible and matches the predicate, sets each one's DialogResult to No, and returns whether it found any. The exit-question branch passes the MessageBoxForm/"Confirme" test. CloseStrayForms becomes a loop that runs while i is under 20 and AnswerNo(f => f.Modal) returns true, sleeping 200 ms after each hit. The exit question now also gets the shared visibility, disposal and not-Main checks, which it lacked before. Doing the lookup and the answer in one UI-thread call also removes the gap between finding a form and answering it.

In the answering helper, I'll call buttonOf(box) once and keep the result, so the null check and PerformClick use the same button. A test should pin down three things: several stacked modal dialogs are all cleared, Main is never touched, and hidden or disposed forms are skipped. I should probably also check that the exit question is still answered "No" while waiting for a form.